The real-time monitor's graph is unreadable. Once the capture runs for a while, the trace covers the plot area instead of showing as a line over the chart background, and the curve keeps every point it has ever received. I want the monitor to draw a plain line unless a point marker is actually requested. The curve should hold only a capture buffer of the newest points and drop the oldest ones as new data arrives. That way the chart stays legible and does not grow without limit during long sessions.

Today `NewCurve` calls `AddCurve` with whatever `SymbolType` the caller passes and leaves the symbol visible. A curve created with `SymbolType.Default` therefore puts a marker on every sample. The `AddPoints` overloads end in an integer `symbolSize` that sets `c.Symbol.Size` whenever it is above zero. In `AddPoints`, points are only ever appended through `IPointListEdit`, so nothing there drops them. On a dense real-time trace, markers at every point fill the chart. If the integer a caller passes is really a buffer length, it also makes each marker huge. I think that is probably what covers the background in the monitor, but I still need to look at the real-time view's call sites to confirm it.

The fix has two parts. In `NewCurve`, `SymbolType.Default` means "plain line", so I set `Symbol.IsVisible` to false exactly in that case. Any explicitly chosen symbol stays visible. I considered forcing callers to pass `SymbolType.None`, but treating `Default` as "no marker" fixes every existing caller at once. I also want the integer parameter to mean what the monitor needs, which is a cap on point count. So `symbolSize` becomes `maxPoints`. After appending, if `maxPoints` is above zero and the list is longer than that, I remove the oldest entries with `RemoveRange(0, Count - maxPoints)`, keeping the newest `maxPoints` points. Trimming after the append keeps this to a single removal per batch. It also works when a single batch is bigger than the cap.

There are edge cases. A `maxPoints` of zero or less means no trimming, which matches the old "0 means leave it alone" meaning of the parameter. The trim only applies when `c.Points` is a `PointPairList`. `NewCurve` always creates one, but a curve that arrives with another list type will simply not be trimmed. It will not throw. The overload taking a float sequence and the name-only overload just forward the new parameter. The name-only overload still passes `SymbolType.None`, which only matters when it has to create the curve.

The risky part is that the parameter keeps its position and type. Every caller that passed a real symbol size will still compile, but it will now cap its curve at that many points, which is a silent change in behaviour. I have to go through all callers of the three `AddPoints` overloads. Callers that want a buffer should pass the buffer size. Callers that wanted a marker size should set `Symbol.Size` on the curve themselves, or pass 0.

The test should open the real-time view at a fixed size, start it, and wait for readings. It then renders the graph to a bitmap and samples a grid of spots inside `GraphPane.Chart.Rect`, asserting that nearly all of them are light. That confirms a thin line over a visible background rather than a chart buried under markers. A separate check that a curve never holds more than `maxPoints` points after repeated appends would pin down the buffer behaviour.